The main menu offers only two icon buttons, Profile and Shop. A player has no way to open the multiplayer screen or the game center (friends, friend requests, private messages) from the menu. Both should be reachable from the main menu like the existing entries, each with its own icon and label.

GuiMenuMain builds its icon row from three parallel arrays. Dialogs holds GameDialog.Profile and GameDialog.Purchase, Icons holds the profile and hangar textures, and Labels holds LocalizationKey.Profile and LocalizationKey.Shop. The Multiplayer and GameCenter dialogs are probably handled by the menu manager, but nothing in the menu opens them. The simplest fix is to extend all three arrays together. Dialogs gets GameDialog.Multiplayer and GameDialog.GameCenter, Icons gets TextureMultiplayerIcon and TextureGameCenterIcon, and Labels gets LocalizationKey.Multiplayer and LocalizationKey.Friends. I will not add special-case buttons, because the row is probably drawn by indexing the arrays together, so they must stay the same length and in the same order.

Other things still need a look. The two icon textures and the localization keys have to exist, and the row layout should probably fit four buttons. The GuiMenuManager partial for the game center also has to exist. Tests should reach each screen as a player does. They click the upper-cased localized label, MULTIPLAYER or FRIENDS, and the multiplayer tests then assert that the current dialog is the matching one.